When the add-in starts inside Excel, async work and progress updates from the view models do not get back onto the UI thread, because only the example host installs a WPF synchronization context. Every host that starts the add-in should behave correctly, not just the example program.

Today ThisAddIn_Startup builds a TabControl holding the Power and Prediction views bound to MyResources view models. It relies on whoever calls it to have installed a DispatcherSynchronizationContext first. The example console host does this right after creating the WPF Application. A real Excel host probably never does, so awaited continuations and progress reports may run on pool threads and touch WPF controls from the wrong thread.

I want the add-in to own this. ThisAddIn_Startup will call SynchronizationContext.SetSynchronizationContext with a new DispatcherSynchronizationContext as its first step, before any view or view model is created. That way anything that captures the context during construction picks up the dispatcher one. I will then remove the now redundant call and its usings from the example host. The context binds to the current thread's dispatcher, so Startup has to run on the UI thread; that needs a check in the hosts. Tests should confirm that progress callbacks still arrive and complete when the add-in is started through the example path.